A gauge reading's alarm setting is decoded wrongly from the setup word. Bits 6–7 hold the alarm value, but the parsed alarmOn comes out wrong, so any code that checks whether an alarm was set misreports it. The alarm value should be exactly those two bits, 0 through 3. There should also be a test that covers the display mode as well.

In the reading model, flagsSetup is unpacked with shifts and masks. displayMode is (flagsSetup >> 8) & 7, which is correct for bits 8–10. alarmOn, however, is (flagsSetup >> 6) & 12. After the shift, the alarm sits in the two lowest bits, and the mask 12 is binary 1100, so it drops them. It picks up what were bits 8 and 9, which are the low bits of the display mode. The fix is to mask with 3. That matches the two-bit field and follows the pattern the neighbouring fields already use.

For the test, the reading-parser helper currently writes 14 zero bytes at the start of the header. I'll change it to write the setup word as a uint first and pad with 10 zero bytes. The field offsets after it stay the same. The default setup of 0 keeps the existing tests as they are. The new test uses 0x02C0, which puts display mode 2 in bits 8–10 and alarm 3 in bits 6–7. Asserting both (2, 3) catches the old bug, because the old mask gives 8 for this value.